The category-collapsing routine for the MRMC data misbehaves in two ways. When trailing empty categories are trimmed, only the last slot is marked unused and the others keep stale frequencies and names. When the first category is merged into the second, case ratings are relabelled from 1 to 2, but the actual category labels may not be 1 and 2. As a result, collapsed tables and per-case ratings can disagree. Both steps should act on the real categories and labels.

The trimming loop runs `category` from `1 + (NumberOfCategories - junk)` up to `NumberOfCategories`. Inside it, every write to FreqNoise, FreqSignalNoise and CategoryNames uses index `NumberOfCategories - 1 + base`, not the loop variable. So when `junk` is greater than one, the same last slot gets -1 `junk` times over and the other junk slots are left alone. The fix is to index with `category - 1`, which clears exactly the `junk` trailing entries. After that, NumberOfCategories drops by `junk`.

The one-sided merge folds the first category's counts into the second, then shifts the arrays down and decrements NumberOfCategories. The rating rewrite then compares each case's rating to the literal 1 and replaces it with the literal 2. Ratings hold category names, not positions. If the names are arbitrary, for example after an earlier collapse or with non-unit labels, the wrong cases change or none do. I'll capture `CategoryNames[nameBase]` into a local before the shift, because the shift overwrites slot zero. After the shift, `CategoryNames[nameBase]` holds the name of the category that absorbed the first one, and that becomes the new rating value. I could hardcode the second slot's name instead, but reading it after the shift keeps the value tied to whatever the shift produced. I still need to check that the shift loop in between really moves CategoryNames as well as the frequency arrays.

A test should use three or more trailing empty categories and confirm each trimmed slot is -1. A second test should use category names that are not 1..N and a one-sided first category, then check that cases rated with the first name now carry the second name and that no other ratings change.